When symbols are linked, two definitions that carry the same id are still treated as different, so the matching branch never runs for them. It should trigger whenever the first ids of the source and target definitions hold equal numeric values.

The condition checks that both tmpSrc.Definition.Definition_Id and tmpTarget.Definition.Definition_Id are non-null and non-empty, then compares their first elements with ==. The next clause compares AllSymbols[i].Definition_Id[0] with AllSymbols[defId].Definition_Id[0], and it casts both sides to int. That suggests the list elements are probably stored as object or some other reference type. If so, == on two boxed values compares references. Two separately boxed ints with the same value then count as not equal, and the block is skipped even when the ids match.

I'll cast both sides to int, the same way the neighbouring clause does. That makes the comparison by value and keeps the style consistent. Equals would also compare by value, but it could behave differently if the element types ever differ. The cast throws if an element isn't actually an int, though the nearby clause already assumes it is. A test should build two definitions whose first ids are equal ints boxed separately and check that the branch is taken.